Several local variables in the Level08 script have names that are misleading, inconsistent, or opaque. One looks like a field with a stray trailing underscore. Others are numbered duplicates, or names like "obelezje..." that describe something other than what the value holds. One name refers to a 14:9-to-16:9 ratio, but the value is simply 16/9. The same concepts in sibling level scripts are being given consistent names, and Level08 should match them. That way readers can follow the zoom, drag-limit and hint-nudge logic without decoding the names. Behaviour must not change at all.

This is a pure readability pass over Level08, done alongside the same kind of cleanup in the other level scripts. Nothing about behaviour should move. The point is that a reader can tell what each local holds from its name.

Going through the locals as they are now, the names mislead in a few ways. In the point-animation setup, the distance from each point to the fixed target at (-887, 491) is stored in `obelezjeRastojanjaOdPozicije`. That name reads like a "feature" or "marker" rather than plainly a distance, so `rastojanje` is enough. In `AnimirajUmanjenjeDoNormaleElemenata`, the interpolated background position lives in `pozadinaCentarXOsa_` and `pozadinaCentarYOsa_`. They differ from the fields `pozadinaCentarXOsa`/`pozadinaCentarYOsa` only by a trailing underscore, and the method assigns both, so it is easy to misread which is the target and which is the running value. I'll call them `novaPozicijaXOsePozadine` and `novaPozicijaYOsePozadine` so they clearly mean "the new position being written to the transform this frame."

The drag/hint routine has three more. In the else branch, the mouse position local is `mouseUnityPosition1`. The if branch declares its own `mouseUnityPosition`, and because the two branches are separate scopes, both can share the name `mouseUnityPosition` without a conflict. The ratio local `obelezjeRazmeraOd14x9do16x9` suggests a 14:9→16:9 conversion, but it is just 16/9, used to get the 1024 horizontal half-range. I'm naming it `odnosStranica` to match Level05 and Level06, which get the same name. The two absolute distances of the hinted object from centre are currently `predmetnaPozicijaX/Y`. Because of the `Math.Abs`, they are really distances, not positions, so `rastojanjeOdCentraXOsa/YOsa` fits, and it is the name Level05 and Level09 now use too.

I considered going further, for example folding the repeated `odnosStranica * 1152.0f / 2` into one computed half-range. I'm leaving that for now. Changing arithmetic, even trivially, muddies what should be a rename-only change. Keeping the float expressions identical means the clamping to ±1024/±576 and the 874 horizontal hint limit are evaluated exactly as before. Touching `vrednostZumiranja` or the interpolation formulas is likewise out of scope.

Edge cases are mostly about scoping. Each renamed identifier must not collide with an existing field or local in the partial class. `rastojanje` and `odnosStranica` are fairly generic, and since Level08 is a partial class, other parts may declare members with those names. A local would shadow a field silently rather than fail, so I need to check the other Level08 partial files for fields with these names before settling. The two `mouseUnityPosition` declarations must stay in their separate branch blocks. Every use site needs updating: the final-frame assignment, the `localPosition` write, both hint comparisons, and both horizontal bound checks. A missed one would either fail to compile or, worse, bind to a field.

For verification, compilation is the main check, plus behaviour staying bit-identical. A test or manual pass should confirm several things. The zoom-out animation ends exactly on `pozadinaCentarXOsa`/`YOsa`. Dragging still clamps the background centre at the same horizontal and vertical limits. A hint still nudges the view by 20 units per frame until the object sits inside the 874 horizontal limit and, vertically, the 426 or 234 limit depending on which side of centre it is. Point animation times should come out the same as before for the same coordinates.